The test that says stores are only requested once a position is known does not use the app as a user would. It swaps the logged-in user and calls the location service directly, so it checks internal plumbing instead of what the phone does with GPS off. Rework it to drive the real app: start with GPS off, open Locations, and confirm that no store-by-distance request goes out.

Right now StoresAreAskedForOnlyWithAPosition saves ConfigurationManager.Instance.LoggedUser and puts a bare UserModel in its place. It then calls new LocationService().GetAsync() itself and counts GetStoresByDistance calls. After that it sets a Position by hand and checks the exact call arguments, and a finally block puts the user back. None of this exercises the screens. It also depends on mutating a shared singleton, which can leak into other tests if the restore misbehaves. Other tests are moving the same way, away from hand-built pages and direct manager calls toward TestPhone.Restart and real navigation.

So I will turn GPS off and restart the phone. I wait until LoggedUser.OnlineId is set so startup has settled, and only then take the baseline count, so calls made during startup don't skew it. Then I open "Locations", tap the list, wait briefly, and assert the count has not changed. The positive half, where a set position triggers a request with specific coordinates, depended on injecting a position by hand, so I am dropping it rather than faking it. The finally block still restores the GPS position with SetPosition, so later tests get a working location. There is no user left to restore.